The comment-counting code in CommentHelper is hard to read. The database continuation's task parameter is named GetCommentTask, and the per-pet loop variable is named foreveryCM. A ReplyCM dictionary is created for every pet and never used. This is a readability cleanup that goes along with similar renames elsewhere in the project. Counting behaviour and the cached index file must stay exactly as they are.

Right now the index fetch on DBRef.CommentReference.Child("pets") hands its continuation a parameter called GetCommentTask. That name looks like a method or a type, not a lambda argument. Renaming it to task makes it match the ContinueWith callbacks in Post. The body still reads the raw JSON from task.Result and writes it to the persistent indexPath. In the counting loop, foreveryCM tells the reader nothing. The loop walks commentCounter pairs of pet key and comment-ID object, so petComments says what each entry holds. ReplyCM is allocated on every iteration and nothing reads it, so I'll delete it instead of finding it a use.

All of this is renaming and dead-code removal, so behaviour must not change. int.Parse still throws on a non-numeric pet key. The cast to JObject still needs an object value. "messageCounter" is still dropped before counting, so {a, b, messageCounter} still gives 2. Any test should pin exactly that: a per-pet count that skips messageCounter, plus the written index file.